Extended-slice assignment on these wrapped arrays goes wrong when the source is the target array itself. Any negative step reverses the whole array. Any other step leaves it unchanged. Start and length are ignored in both cases. A self-assignment should behave like assignment from any other sequence with the same contents, honouring start, step and length.

Right now, when `inst == src`, the setter shortcuts. With `step < 0` it calls `Array.Reverse(inst)` and returns 1. Otherwise it runs a loop assigning each element to itself and returns 1. Either way the start and length arguments never reach the normal enumerator path. That shortcut is only correct for the full reversed slice or a full forward copy. A partial slice such as a sub-range with step -2 gets the wrong result. The shortcut exists because copying element by element from the live array would overwrite items before they are read.

I'd rather not special-case more shapes. I'll replace the source with `inst.Clone()` cast to `VectorRasterizationOptions[]` and let execution fall through to the ordinary IEnumerable path, so one code path handles every slice. The finally comment about early returns needs to say only one null-enumerator return remains. Sibling setters for other element types have the same shortcut and need the same fix. Tests should cover partial negative-step slices, forward slices with step > 1, and mismatched lengths on self-assignment.